Some field and local names in the train passenger holder and the sound manager don't say what they hold, and the code is hard to follow because of it. The list of exit nodes is called `tcm`. The collection of disabled targets is called `realTargets`, which suggests the opposite of what it holds. The sound manager's flag for "doors already opened on this stop" is called `STERO`. Rename these so they describe their contents, with no change in behaviour.

In the passenger holder, `tcm` is filled from `train.GetComponentsInChildren<ExitNode>()`. `GetNearestExitNode` walks it in three branches. The first is used when the current station has both left and right doors. The other two check `DoorsController.Instance.isLeftDoorsOpen()` or `isRightDoorsOpen()` and filter on `t.left`. Nothing about the name `tcm` tells a reader this, so I'm renaming it `exitNodes`. `RemoveInActiveTargets` has a worse problem: it collects every transform whose `gameObject.activeSelf` is false into `realTargets` and then removes them from `targets`. The name says the reverse of what the list holds. I'm calling it `inactiveTargets`. The logic stays the same, and I'm only changing the identifier.

The same clean-up covers `SoundManager`. The boolean `STERO` sits in the branch commented as recording when the doors first opened on this stop. It is set true the first time that branch runs, when `lastStopTime` is stamped, and cleared in the else branch. `doorsOpenOnStop` describes that role. I'm choosing plain renames over restructuring, such as pulling the exit-node filtering into a helper. The goal is readability with zero behavioural risk, and a refactor would need its own review.

All three names are private fields or locals, and `tcm` and `STERO` are not serialized public fields. So Unity inspector data and other classes should be unaffected, though a quick project-wide search for the old names is still worth running. No test should change. Existing behaviour of exit-node selection for left-only, right-only and both-door stations, inactive-target removal, and stop-time recording should stay identical.